Holding the multiball key (2 or joystick button 2) drains the whole multiball stock, one charge per frame, instead of starting a single multiball. Tutorial panels also pile up: a queued panel is drawn while another is still open and the game is semi-paused. The level data should come from the project's "levels" resource before the level file is parsed. The freemium unlock hook is empty, so a completed purchase never takes effect. Players should keep their bonus stock and see one tutorial panel at a time.

In Update, every bonus key except multiball is guarded by an activeBonuses check. The multiball branch only checks that availableBonuses holds a charge, and Input.GetKey fires on every frame the key is down. So each frame calls addBonus, which spawns two extra balls, and removeAvailableBonus until the stock reaches zero. I will wrap the call in the same !activeBonuses.ContainsKey(bonus.bonusName.multiball) guard the other bonuses use. Switching to GetKeyDown would also work, but it would make multiball behave unlike its siblings. With the guard, a held key fires once and can fire again only after the bonus has left activeBonuses, which checkBonuses probably handles when it expires. end() clears activeBonuses, so a new level starts clean.

tuto.DisplayTutoList runs every frame, even while a panel keeps the game semi-paused. That lets the next queued panel open on top of the current one. I will call it only when semiPaused is false. Closing a panel ends the semi-pause, so the next one appears afterwards.

In Start, blockList is probably still unset when loadLevelFile runs. I will fill it from the text of the "levels" resource first. unlockFreemium gets a body that records the purchase in PlayerPrefs and clears isBuyingFreemium. I will keep that to the product's existing purchase state.

Tests should check that holding the multiball key across many frames spends exactly one charge and spawns one set of extra balls. They should also check that two queued tutorials appear one after the other, and that the first level loads from the resource.